Two problems come up when working with footings. Reopening the view on a document that this same view last showed fails with an error instead of restoring the previous footing types, so earlier work is lost. Also, clicking a linked model while picking footings only selects the link itself, so footings inside linked models cannot be chosen. Both should work: previous types restored cleanly, and linked footings selectable.

When restoring, the code looks up _ultima for _document and calls _tipos.AddRange over ultima, mapped through Vigente and filtered to types that still have Elementos. The comment assumes ultima is another view's _tipos, but it can be this view's own list. AddRange then enumerates a lazy query over the very list it is appending to, which probably throws a collection-modified exception and lands in the catch. I want to materialize the filtered, refreshed types with ToList first, then Clear _tipos and AddRange the snapshot. Clearing also stops duplicates if _tipos already holds entries. Vigente still makes fresh copies, so later edits here cannot change another view's list. I update the comment to say the source may be this very view.

For picking, PickObjects with ObjectType.Element returns only the RevitLinkInstance when a link is clicked. If any returned reference resolves to a RevitLinkInstance, I run a second PickObjects with ObjectType.LinkedElement and the same FootingSelectionFilter. Then I drop the link-instance references and concatenate the linked ones, guarding against null. The existing loop then builds LinkedElementContext from the merged list. I still need to check that FootingSelectionFilter accepts linked references in its AllowReference path. Tests should cover reopening the same view without an exception or duplicates, and a mixed pick of host and linked footings.